The event scripts have no way to change a lord's state. A scenario that needs to mark a lord as conquered after a battle can set an item's state but not a lord's, so conquests cannot be recorded from a script. Scripts should be able to set a lord's state directly.

The script runner dispatches on the command code in c[0]. It already has SCRIPT_ITEM_STATE, which calls itemData_[c[1]].ChangeState(c[2]) and returns null so the next command runs. Nothing similar exists for lords, yet the battle work elsewhere (the war screen, the formation list, world lords for the battle form) needs scripts to flag a lord as conquered once a war is won. I am adding a new code, 19, the next free number after SCRIPT_MESSAGE at 18. It takes the form {19, lord, state}, and the comment notes that 2 means conquered.

Lords have no ChangeState method that I know of, so I assign lordData_[c[1]].state_ = c[2] directly. Whether some side effect should go with the assignment, such as a refresh, still needs a look. There is no bounds check on the lord index, which matches the item case. A test should run the command and confirm that the lord's state_ becomes the given value and that the runner goes straight on to the next line.